The payment-kind display names ("Cheque", "Against credit note" and so on) sit in a nested class of the helper A, next to its storage-key generator. The cache that CPayment.PaymentKindFromString builds is also there, as a public static field that any code can read, replace or clear. Named texts belong with the other ones in Resource, and the cache should belong only to CPayment. Payment descriptions and notes must read exactly as they do now. The payment tests should check against Resource rather than A.

CPayment.PaymentKindToString starts from A.q.PAYMENT_KIND_OTHER and picks the other A.q texts in its switch. For CreditNote it returns "Against invoice" when the data is a credit note and "Against credit note" otherwise. PaymentKindFromString fills A.s.xg on first use. It builds a local dictionary of six storage keys from A.b.av, each mapped to a switch case number, and then stores it in the field. So A mixes three things: the opaque key maker, human-readable display names, and a public mutable cache that only one method uses. It is unclear why the texts and the cache live there. Resource already holds named texts, such as the property returning "TaxName", so the eight display names fit there.

My plan is to move the eight properties into Resource unchanged, with the same names and the same strings. Every caller then only changes its qualifier, and nothing a user sees changes. For the cache I want a private static field on CPayment, built the same lazy way when it is still null. The new dictionary can go straight into that field, with no local variable first. I leave A.b.av alone, because rows and XML are written through its keys and it must keep returning the same keys. Once the move is done, A.q and A.s have no users, so A shrinks to the key maker and no longer needs its System.Collections.Generic using. Any other code that still refers to A.q or A.s.xg needs a look before those classes are removed.

The test should pin down behaviour, not where the strings live. A cheque payment with no description shows the cheque text. Once it has a reference, its notes add the separator and the reference. A custom description replaces the kind text. A credit-note payment that points at a known document shows "Against credit note" plus that document's number, and seen from the credit note it reads "Against invoice". If the reference matches no document, the notes show only the kind text. The expected values should now come from Resource.